Several routines in the Windows Forms price-testing code read a list box's item count through an explicit int cast, even though the count is already an int. The cast adds noise and suggests a conversion that never happens. The code should read plainly, with the same behaviour.

In four places, the helper that copies Liste items into X and three handlers working on ListPrix, the code assigns Items.Count to a local nbr through an explicit int cast. Items.Count on a list box item collection is probably already an int, so the cast does nothing. It only makes a reader wonder whether some narrowing or type mismatch is being handled. nbr still sizes the prix arrays and bounds the loops from 0 to nbr - 1, and none of that needs to change.

I'm only dropping the cast and not touching the loops, the Convert.ToDouble calls or the try blocks. This is cleanup and should not change behaviour. I don't think a new test is called for. What matters is that the code still compiles without the cast, which shows Count converts implicitly to int, and that an empty list and a populated list give the same results as before.